When no transition is shown, the stats screen starts input and the countdown through its own copy of the startup steps. This copy can drift out of step with what happens after a transition hides. Both paths should start the screen the same way, so any later change to that startup applies to both.

The stats screen setup checks Transition.Instance.IsShown. If it is shown, it sets mLocked and waits for OnTransitionHidden to unlock input and start the countdown. If not, it repeats those steps inline: it clears mLocked, starts the WinLose coroutine, records mShownTime, and calls mFlashingText.SetTimeLeft with COUNTDOWN_TIME. That duplicate has to be kept by hand in step with OnTransitionHidden, and it is easy to forget.

I'll have the else branch call OnTransitionHidden directly and update the comment to say it runs at once when no transition is shown. I still need to confirm that OnTransitionHidden does the same four things. It may also do other work, such as unsubscribing from a transition event, and that must be harmless when nothing was subscribed. A test should check that with no transition shown, input is unlocked, WinLose runs once, and the countdown starts at COUNTDOWN_TIME.